The ghost spawn code gives its per-step angle the name `angle` and each child's absolute angle the name `deltaAngle`. Those names read backwards next to the radius-64 circle comment and slow anyone who has to check the placement. The names should say what each value is, with behaviour left exactly as it is.

Inside the loop that builds `ghostCreationSeq`, each child's position comes from two values. The first is `2 * MathHelper.Pi / count`, the angular step between neighbours, cast to float. It is stored as `angle`. The step times the index `i` gives the child's absolute angle on the circle, and that is stored as `deltaAngle`. That is the wrong way round: the "delta" name sits on the absolute value, and the generic name sits on the per-step increment. Working out `x` and `y` from `Mathf.Cos` and `Mathf.Sin` then means translating in your head.

I am only renaming the two locals, to `angleStep` and `childAngle`, and updating their three uses in the `childAngle`, `x` and `y` lines. The arithmetic, the float cast, `radius`, `centerPos` and `finalPos` all stay the same. The names are local to the loop body, so the lambda that captures `finalPos` is unaffected. Nothing outside this block changes. No new test is needed, although any existing check of spawn positions should still pass untouched.